When the moving platform reaches either end node, it is supposed to wait StopTime and then head back. Instead, the arrival is detected again on every tick during that wait. This restarts the end-node routine repeatedly, so the pause and departure misbehave. The platform should register each arrival once, wait once, and then set off on the new leg cleanly.

Today Update asks loopStepper.Advance for a step count. While LoopRunning is true it calls MainActionLoop that many times. Arrival at an end node starts SwitchTargetRandomRoutine, which resets StartingPosition, waits StopTime, resets InternalSpeed and Pos, and chooses the next leg. Nothing stops the loop during the wait. Every later tick therefore probably sees the platform still sitting at the node and starts the coroutine again, and the same can happen several times within one frame's batch of steps.

My fix has the routine clear LoopRunning when it begins and set it true again only after Pos and InternalSpeed are reset. I also make the inner step loop check LoopRunning on each step, so leftover steps in the same frame stop right after arrival. I prefer this to a separate "waiting" flag because LoopRunning already gates the loop. I still need to check that other code setting LoopRunning does not conflict with this. A test should confirm that one arrival starts exactly one routine, even when a single frame yields many steps.